Starting the vJoy device (id 1) handles its status backwards. If we already own the device, the app writes an error line and never marks vJoy as started. If the device is busy or missing, the app treats it as ready and resets it. The app should go ahead when the device is owned or is free and can be acquired, and report failure in every other case.

Right now the test reads `status == VJD_STAT_OWN || (status == VJD_STAT_FREE && !AcquireVJD(id_joystick))`, and a true result takes the console-message path. Following each status through it: OWN writes the failure message. FREE with a successful acquire goes to the else branch, which sets vJoyIniciado and calls ResetVJD. FREE with a failed acquire writes the message. Any other status, such as busy or missing, fails the test and also goes to the else branch. So the OWN case and the busy/missing cases land on the wrong sides. The message path should mean "we do not hold the device", and this condition does not express that.

The fix is to replace the condition and keep the if/else as it is, so the branch bodies stay untouched: `status != VJD_STAT_OWN && (status != VJD_STAT_FREE || !AcquireVJD(id_joystick))`. Because && and || short-circuit, AcquireVJD still runs only when the status is FREE. It is never called on an owned device or an unavailable one. I could rewrite this as a switch over VjdStat, but that is more churn than needed for a two-branch decision. The explanatory comment above the test also has to change, because it currently walks through the old, wrong outcomes. A test should feed in each status, OWN, FREE with acquire succeeding, FREE with acquire failing, and busy/missing, and check three things for each: whether vJoyIniciado gets set, whether ResetVJD is called, and that AcquireVJD is called only in the FREE cases.